The pointer accessors on Line2dAnnotationCoordinates each copy the wrapped pointer into a throwaway local before returning it. That adds noise to very small methods and makes this generated-looking wrapper harder to read and review. The accessors should return the pointer directly, and their behaviour should stay exactly the same, including the behaviour when unmanaged() is overridden.

Right now line2dAnnotationCoordinates() and op_Implicit() each call unmanaged(), put the result in a local named v, and return v. The virtual unmanaged() does the same with the _unmanaged field. The local has no purpose: nothing reads it, checks it or converts it. So each method can become a single return statement with no change in meaning. The existing comment on unmanaged() says that both the pointer getter and op_Implicit call through it, so an override changes what all three return. I keep that routing. I do not inline _unmanaged into the two callers, because that would bypass a subclass override and quietly break what the comment promises.

The Description and SpecialName attributes stay as they are, and so does Dispose. The task does not say that other files change. Any that do are probably sibling wrapper classes getting the same cleanup, and I should check that they also keep calling through their virtual unmanaged(). A useful test would use a subclass that overrides unmanaged(), then assert that the named getter, op_Implicit and unmanaged() all return the overridden pointer, and that the base class returns _unmanaged.